The ragdoll's elbow limits and the published _Botom_Arm_Angle range spell out π as the bare literal 3.1415927f, and the gun's lock-rotation offset spells out π/2 as 1.5707964f. Readers have to recognise these numbers, and they can drift apart from each other. The angles should read plainly as π and π/2 and stay the same values they are today.

The left and right elbow AngleLimitJoints (alj3 and alj7) and the public _Botom_Arm_Angle vector all use 3.1415927f as the upper bound. The comment there warns that the public field must match the joint limits, so these three copies have to stay in step. The gun code subtracts 1.5707964f from LockRotation after the Atan2 call to turn the local +X axis toward the player. These are only magic numbers. I'll swap them for MathHelper.Pi and MathHelper.PiOver2, which the XNA framework already provides. Both constants are single-precision floats of the same value, so the joint limits and the aiming stay as they are. I'm not adding a class-level constant of my own, because the framework names are already clear.

The lower bound 1.1415927f is π − 2, as the comment says. Writing it as MathHelper.Pi − 2 might round differently in float arithmetic, so I'm leaving that literal alone. MathHelper is probably already imported in both files, but I still need to check the using directives. A test should confirm that the elbow limits and _Botom_Arm_Angle still agree, and that LockRotation gives the same angle for a sample target offset.